With several RS485 readers on one bus, offline detection is unreliable. A reader that goes silent can be reported offline after a single missed poll if other readers also timed out. A reader that answers between another reader's misses can keep the silent one from ever being reported offline. Each reader's online/offline status should depend only on its own responses, so one reader's behaviour cannot hide or fake another's outage.

The polling loop keeps one `timeoutCount` integer for all readers. Any reply from any reader resets it to zero, and every empty read increments it. The check `timeoutCount >= 3` then decides `bDevState[j]` for whichever reader happens to be current. This gives two failures. Misses spread across readers add up, so a reader can go offline after one miss of its own. Replies interleaved from a healthy reader keep wiping the count, so a dead reader alternating with a live one never reaches three. I'll make the counter an `int[]` sized like `bDevState` and index it by `j`. It gets reset on a reply and incremented on a miss, per reader. This is the natural fix because `bDevState` is already per-reader, and it keeps the rule of three consecutive misses. Like `bDevState`, the array is sized from `m_listReaderID.Count` at start, so the existing comment about `SetReaderList` after `Start` now covers both arrays.

The test puts two simulated readers (1 and 2) on the bus and waits for both online notifications. It then readdresses reader 2 so it falls silent. It asserts that exactly device 2 is reported offline while reader 1 keeps answering. Three silent polls take roughly ten seconds each, so the wait needs a generous timeout.